The experience bar fill calculation in GameMaster is cluttered with casts that add nothing, which makes the level-progress formula hard to read. It should be tidied as part of a wider cleanup of redundant code, with the bar filling exactly as it does today.

Today the bar's fill is computed two ways. Above level 1, it is (experience minus the previous level's limit) divided by the width of the current level's range. At level 1, it is experience divided by the first limit. Every operand is cast to float. Because CurrentExperience is already cast, C# promotes the other operand of the numerator's subtraction and of each division to float anyway. So only that one cast matters, since it keeps the division from being integer division.

I'll keep the cast on CurrentExperience and drop the rest. In the denominator, the two limits are probably ints, so they will now subtract as ints before being promoted. That is exact. For limits in the thousands, like 3363 and 8445, it gives the same value as float subtraction. The result stays a float between 0 and 1.

A test should pin down the documented example. At level 2 with 5,900 experience, the fill should still be about 0.5. At level 1, the fill should still be experience divided by the first limit, and it must not truncate to zero.